This file no longer builds. The shared helper functions and the API client it imports now live in the DraroTro namespace, and a selection's Status entries are now tuples. The filter that picks suitable source values has to compile again and give the same intersection as before.

The file imports static members from ElveBex.DefaultFunctions and from ElveBex.IisAPIConfiguration.APIClient. It also imports the ElveBex.IisAPIConfiguration namespace. Those helpers have probably been moved into ElveBex.DraroTro. I point the static imports at ElveBex.DraroTro.DefaultFunctions and ElveBex.DraroTro.APIClient and drop the old namespace import. The file already sits in DraroTro, so nothing else needs qualifying, though I should check that no other member of the old namespace is still used here. In the branch that limits vSel, the code reads vSel.Status with r.Id. DicAddValue reads Status with s.Item1, so its entries are now tuples whose first element is the value index.

I switch to Item1 on both sides of that Intersect so the comparison stays index against index. The else branch still uses d.Id on suitableFrom. That only compiles if its tuple names that element Id, and I need to confirm this. The order of limit, then reading Status, stays as it is. Unlike DicAddValue, this code has no null check on Status, which I need to look at. A test should limit a selection and confirm that suitableFromIds holds exactly the ids present in both sets.